When a form with autocomplete fields is shown again, each field should still show the label of the value picked earlier. Today the hidden label field is named only from the surrounding prefix, not the property. So fields in one object share a name, and the labels are lost or mixed up.

`HiddenFieldsForAutocomplete` names its hidden input `GetFullHtmlFieldName("") + "_label"`. That only yields the current template prefix. Where this helper runs, the prefix is probably the containing object, not the property itself. Every autocomplete property under that object then gets the same name, such as "Prefix_label". At the top level it is just "_label". On a post back, the labels collide or cannot be matched to their property. The fix is to pass `metadata.PropertyName` to `GetFullHtmlFieldName`, so the name becomes the full field name plus "_label". The same prefix-aware naming is being applied to the `IsPage` radios elsewhere.

I should check that every place calling this helper really has the container as its prefix. If one is inside the property's own template, the property name would appear twice. I also need to look at whatever reads the "_label" value back on redisplay, so it expects the new name. Root metadata with a null `PropertyName` is an edge case worth checking. A test should render two autocomplete properties under a nested prefix. It should confirm the hidden names are distinct and end in "PropertyName_label", with encoded display values.